The report-descriptor builder in Module1 clamps the button count and the two POV hat counts using long nested if/else blocks and temporary variables. It also writes pointers with explicit casts to void* that the language does not need. The result is hard to read and hard to check against the comment that says buttons are capped at 128 and hats at 0..4. I want this code made shorter and clearer. The emitted bytes, the returned size and the clamping limits must stay exactly the same.

Right now nButtons goes through a temporary, clampedButtons. It is set to nButtons when nButtons is at most 128, otherwise to 128u, and then copied back. nPovHatsCont and nPovHatsDir are each set to 0 when negative. Otherwise they go through their own temporaries that keep the value when it is at most 4 and use 4 when it is above. Each of these is just a clamp, but the layered branches hide it. The comment above them, about the count byte always fitting, is the only thing that explains the intent. Further down, the end of the builder assigns `*data = (void*)start`, and both EmitByte and EmitShort pass `(void*)cursor` to realloc.

I'll write each bound as a single condition on the parameter itself. For buttons, assign 128u only when nButtons is above 128. For each hat count, keep the `< 0` branch and turn the else into `else if (> 4)` that assigns 4. I checked the boundaries: 128 stays 128, 4 stays 4, 0 stays 0, and negatives still become 0. The results are the same as before. I'm keeping the clamp inline and not adding a helper, because three small guards read clearly enough next to the comment. I'm also dropping the void* casts. The conversion from a byte pointer to void* is implicit in unsafe C#, so the generated code should be unchanged. I'm keeping the `(byte*)` cast on realloc's result, because void* does not convert back implicitly. The realloc logic and the 1023 threshold stay as they are. This is a readability pass only.

A test should build descriptors for button counts of 0, 128, 129 and a large value, and for hat counts of -1, 0, 4 and 5. Each case should assert the same byte sequence and returned size as before.